The data-access classes write to the database through a mix of helpers. Some call GuideStockSql.Save, and others use inherited Insert, Update, Execute or Table calls. TicketMeal inserts should go through the same shared SQL helper as every other data-access class, so database access is uniform and easier to maintain.

AddTicketMeal currently inserts a TicketMeal row via GuideStockSql.Save. It passes the table name, a null key column, true for insert, the column array ID, StaffID, Enterprise_ID, TicketName, Number, DateTime and Type, and then a new Guid followed by the parameters. The classes being consolidated (TeachLog, GetClass) call the same Save signature on SQLHelper, so SQLHelper.Save probably accepts exactly these arguments. Swapping the receiver should be enough, and the column list and argument order stay as they are. I'm not writing a new helper here; the goal is one shared entry point.

Other methods in this class, such as DelTicketMeal, probably still reference the old helper or inherited methods, so they need a look. Once nothing uses GuideStockSql, it may be removable. A test should insert a ticket meal and read it back. It should check that every column holds the passed value and that ID is a fresh Guid.